The reader dialog's view model declares its Save and Delete reader commands twice: a thinner copy sits inside the main class file, and a fuller one with CanExecute checks lives in another file. The project should build with only the fuller copies, with no clashing duplicates.

Today vmNewiPicoForm is declared as a plain Public Class. Inside its command region it nests DoSaveiPicoCommand and DoDeleteiPicoCommand, each implementing ICommand directly. The comments point to vmNewiPicoForm.2.vb, which holds fuller versions of both commands with their CanExecute checks. To let that second file contribute to the same type, the class has to become Partial here. Once it does, the two nested classes appear twice in one type and will clash, so the thinner copies here must go out of the build.

I'll wrap each copy in #If False with a note saying which copy is built, instead of deleting it. That keeps the old code readable beside the new split. The same treatment is going into vmAddNewXMLEvent and vmNewEvent. Two things still need a look: that the .2.vb file also declares the class as Partial, and that the constructors it exposes match what this class passes when it creates these commands. A build should show one definition for each command. Save and Delete should then enable and disable the way the fuller CanExecute decides.